The serial communicator has three bugs. A synchronous line read can block forever when the device never sends a line. A reader can throw an index error when nothing has arrived yet. Port lookup returns only the matched port token, not the full port entry. Each should degrade gracefully and return usable information.

In the synchronous path, the else branch calls serialPort.ReadLine() with no timeout set. If the device never sends a newline, the call can hang, and the DataReceived handler is never attached again afterwards. I set serialPort.ReadTimeout to waitTime and wrap the read in a try with an empty catch. A timeout then leaves read at whatever it held before, and the code goes on to reattach SerialPort_DataReceived. I should check later that callers cope with that value. Swallowing every exception is broad. Narrowing it to TimeoutException would be cleaner, but it also has to tolerate other read failures.

In the receive loop, rxData += ReadExisting() can leave rxData empty, and then rxData[rxData.Length - 1] throws. I add a length guard before the newline/carriage-return check.

In port lookup, the regex matches port as a whole word inside c, but the method returns rgx.Value. That is just the port string itself, so the surrounding description is lost. I return c instead.

Tests should cover three things: a silent port times out without hanging, an empty ReadExisting does not throw, and lookup returns the whole entry.